Buying a head start or a mega head start in the gameplay sub-screen fails when the player has exactly the price in coins. For example, 500 coins does not buy a 500-coin head start. Players should be able to spend their whole balance on an item they can afford, so the check should allow a balance equal to the price.

Right now both purchase branches compare PlayerPrefs "C1" to the price with a strict greater-than. The head start uses a value of 500 and the megaheadstart uses 1000. A comment above the first check even states that exactly 500 is not enough. So a player holding exactly the price is treated as short, and probably ends up on the out-of-coins path instead. The fix is to make both comparisons inclusive and drop the comment that documents the old rule. I am not adding extra logic, because the deduction that follows already subtracts the price, and an equal balance just leaves zero. The mission-5 "UseHeadStart" handling stays as it is.

The same off-by-one rule shows up elsewhere. The resurrect check in the shop screen compares against 500, and the girl unlock compares against 80000. Those need the same inclusive comparison and updated comments so the game is consistent. The head-start test should check the boundary itself. At 499 coins nothing is bought and C1 is untouched. At 500 coins IsHeadStart is set and C1 drops to 0. The girl test should likewise show that 79999 coins is refused.